Updating the web site's data from the shop screen (the "Aggiorna" action on the web shops form) has no automated coverage. We need a test that pushes a web-exported shop and its web groups to the web site's database and confirms they arrive with the right descriptions. Without it, a regression in the web sync would go unnoticed until customers see stale shop or group data online.

The sync test suite already drives forms by clicking their buttons and capturing the message boxes they raise. The web update form, frmAggiornaNegoziWeb, is not exercised, though. It reads shops flagged ExportWeb and the GruppoWeb rows for CFGManager.CodiceClienteWeb, then writes them to the database behind CFGManager.cnnWeb. I want a scenario that creates a fresh shop with a random short id on the "SERVER" connection through NegoziManager.nuovo. It then sets ExportWeb = 1, points CodiceClienteWeb at that id, inserts one group 'G1' described 'Centro', and clicks btnAggiorna. The only message must be "Aggiornamento dati WEB EFFETTUATO.".

The test has no separate web database, so cnnWeb is taken from the DORVORIO_TEST_WEB_CNN environment variable. That probably points at the head office database of the test run. After switching to Sede(), I assert that the shop's Descrizione and the group's Descrizione landed there. The web copy of the shop is not a row the head office's own shop logic reads. So I delete it in a Finally block to keep later tests clean, even when an assertion fails. The random id avoids collisions with other runs. The environment variable, and whatever sets it up, still needs to be provided by the test harness.